The engine round-trip test also insists that an ordered message sent to a channel the peer has not opened yet is silently dropped, with later messages still arriving. That is not a behaviour we want to promise, so the suite should stop locking it in.

The test's final block opens channel 11 as Ordered only on the sending side and sends one byte. It then pumps both ends ten times with a 10 ms sleep between rounds. Only after that does the receiver open the channel and attach a handler, and the block asserts that just the second message arrives. This pins two things at once. First, the early message must be discarded rather than held for delivery when the channel opens. Second, the outcome must depend on a sleep-based wait that says nothing about when the drop really happens. If handling of unopened ordered channels changes, for example to buffer until open, this block fails even though the engine is behaving as intended.

I am removing the whole block rather than rewriting its expectation, because I don't want to pin either policy yet. The rest of the test, including the QueuedMessageCount check on channel 6, stays as it is. The companion change in the game tests drops a similar over-strong assertion about portable hashes after a tree round trip. If a drop-or-buffer policy is settled on later, it deserves its own focused test that does not wait on sleeps.